After losing and choosing Try Again, the next run can award the medal from the previous run. That happens when the new run ends at 0 health, because no medal branch sets a value. Every retry should start without a medal, as a run entered from the menu does. There is also a leftover light in the lighting rig setup that should be switched off along with the one before it.

At the end of a run, the medal block sets currentMedal to 4 at 70 health or more, to 3 from 40 to 69, and to 2 from 1 to 39. At 0 health none of these branches runs, so the value is whatever currentMedal already holds. BackTMenuReset sets it to 0. The Try Again path sets player.health back to 100 and resets the coaster index, but it leaves currentMedal alone. A failed retry therefore inherits the last run's medal. I could add an explicit else that sets the medal to 0, but I want to keep the medal logic as it is. Resetting currentMedal to 0 in Try Again, next to the health reset, gives both entry points the same starting state. The comment above the medal block should then name both resets.

In the same pass I am disabling Lights[6] in the rig setup, next to Lights[5]. A test should run to a medal, die at 0 health, choose Try Again, die again, and expect medal 0.